The downloaded-files list no longer fits the download status set the core now uses: it still checks for a "Downloaded" status and pulls in a Torrorex view-model namespace that no longer resolves cleanly from inside the Syberex core. Finished downloads should appear in this list, newest first, when the list loads, when it reloads, and as soon as a download finishes, just as the other download lists do.

Today DownloadedListViewModel filters on DownloadStatus.Downloaded in three places. It does so in the messenger subscription that calls AddToListAsync, in the initial load that builds a new ObservableCollection ordered by Date descending, and in ReloadAsync, which clears and refills the existing collection. The status set has been reduced to values such as Completed and Indeterminate, and the sibling list view model already maps its "has license" case to Completed. So the finished state I need here is Completed too. The file also imports Torrorex.Cross.Core.ViewModels. A related file now writes its Torrorex imports with global::, probably because a Syberex.Core.Torrorex namespace now shadows a bare Torrorex reference. That makes this import a likely source of ambiguity. I don't think anything here uses it, so I'll drop it rather than qualify it.

I'll keep the structure as it is. The load path still replaces the whole collection so Downloads raises one change, and the reload path still reuses the bound instance. The comment still says "Downloaded", which wants a look. A test should show that a Completed message adds the item, that other statuses leave the list alone, and that loading lists only Completed downloads, newest first.